The board's out-of-bounds check no longer compiles against the shared `CommonHelper`, whose `CompareType` enum now names its comparisons differently. The same helper changes break other callers too, including the `SetLineParam` and `GetTeamOrderColor` calls. The game needs to build again without any change to what counts as off-board.

This method builds a rectangle around the board's `transform.localPosition`: half the grid extent (`m_gridSize` times `m_gridCnt`) plus half a cell on each side. It returns true when `localPosition` falls below `minX`/`minY` or above `maxX`/`maxY`. It asks `CommonHelper.CompareValue` with `CompareType.LessThan` and `CompareType.GreaterThan`, and the helper's enum now spells those `less` and `big`. I could add the old names back as aliases, or swap in raw `<` and `>` here. Aliases would split the shared enum, though, and raw operators would make this call site differ from the rest of the `CompareValue` users. So I'll just move to the helper's names.

The thing to protect is strictness. A point exactly on `maxX` counts as inside today. I still need to confirm that `less` and `big` are strict and not or-equal. Elsewhere, `ref` arguments to `SetLineParam` and `GetTeamOrderColor` become `out`. A test should pin positions exactly on each bound as inside and just past them as outside.